Opening a BOM or an order from the purchase-request product links view is still written as though the open call returned something to throw away. The open-edit-window helpers no longer return anything, so these call sites need to match and keep building.

Right now ViewBom and ViewOrder call BomsViewListViewModel.OpenEditWindow and OrderRowsViewListViewModel.OpenEditWindow and assign the result to a discard. That pattern only makes sense if the method returns a value, probably a Task or the window itself. Other files are changing those helpers to return void, and once they do, assigning the result to a discard no longer compiles. The fix is to drop the discard and call the methods as plain statements. I am not adding await or making these handlers async, because there is nothing left to wait on.

Nothing else in this view model changes. The null check on order still returns early, and ViewBom still casts id with (int). Other callers of these helpers across the project probably use the same discard pattern and still need a look. A test should confirm that invoking ViewBom and ViewOrder opens the edit window for the right id, and that ViewOrder does nothing when no order is found.